The settings window opens each page (hardware, label printing, printer, receipt, basic settings, UI, about, screens, store info, quick menu, item setup and so on) inside the right-hand pane. Today it does this by making each page an MDI child of the main window and then moving it into the pane. That ties the host to MDI mode and brings MDI side effects into what is really a simple embedded page. Pages should sit in the right pane as plain child windows, fill it as before, and no longer depend on the host being an MDI container.

Every menu handler in this form builds its page the same way. It creates the form, sets `MdiParent = this`, then sets `Parent = splitContainer1.Panel2`, removes the border and maximizes the page. The comment on the hardware handler says so: the page becomes an MDI child placed in the right pane. The MDI step is only a detour. Setting `MdiParent` is what stops the form being top-level, so it can then be reparented into a panel. But that setter also requires the host to be an MDI container and throws otherwise. It also registers the page among the host's MDI children, which keeps it in the MDI bookkeeping even after it moves into the panel. On top of that, a maximized MDI child is exactly the case where WinForms merges menus and adds child caption buttons to a menu strip, and none of that is wanted for a page inside a split container.

What I actually need is for the page not to be top-level, and `TopLevel = false` says that directly. So in every handler I replace the `MdiParent` assignment with `TopLevel = false` and keep `Parent`, `FormBorderStyle.None` and `FormWindowState.Maximized` as they are. Order matters: a form that is still top-level cannot be added to a control. The object initializers assign in the order written, and the one handler that builds `FrmElecSetting` with separate statements has the same order, so `TopLevel` is always set before `Parent`. I also reword the comment to say "child window" instead of "MDI child" so it stays accurate. The printer page still gets 1 from its menu handler and 0 from the receipt button; I leave those arguments alone.

I could keep MDI and just fix the side effects, or attach each page with `Dock = Fill` instead of maximizing it. But the code already relies on maximize to fill the pane, and every other part of the pattern works. Dropping MDI is the smallest change that removes the dependency. The class that caches forms and puts them into tab pages uses the same trick, so I make the same swap there to keep both hosts consistent.

A few things still need a look. If anything reads `MdiChildren`, `ActiveMdiChild` or handles `MdiChildActivate` to find, reuse or close the current page, it will now see nothing and has to work from the pane's controls instead. Whether the host still sets `IsMdiContainer` probably needs to be reviewed. Once no page is an MDI child it likely serves no purpose, and it adds an MDI client area behind the split container. Non-top-level forms also activate differently, so any page that relies on its `Activated` event or on an `AcceptButton`/`CancelButton` should be checked. The same goes for pages that set their size or position in `Load` on the assumption that they are MDI children.

I also need to check how a previous page is removed when another button is clicked. If that code closes MDI children, it has to close the controls in `splitContainer1.Panel2` instead. Otherwise old pages will pile up behind the new one.

A test should open each menu page in turn and confirm there is no exception, even when the host is not an MDI container. Each page should fill the right pane with no border and follow it when the splitter or window is resized. No caption buttons or merged menu items should appear. Switching pages should leave only the current page in the pane. The cached tab-page path should get the same check.